When I choose a picture file in the recipe form's file chooser, the picture is not reliably loaded or saved with the recipe. It only reacts when the chooser's folder changes. Picking an image should show it and store it with the recipe, whichever folder the file is in.

Right now fcbPicture wires OnSelectPictureClick to CurrentFolderChanged. So the handler runs when the chooser's folder changes, not when a file is actually picked. The comment says OnSelectPictureClick returns early when no file name is set yet. That means a folder change before a file is chosen does nothing. Choosing a file in a folder the chooser is already showing probably never triggers a load at all. The fix is to hook the handler to FileSet, the signal the button emits when the user picks a file. I keep the same handler and update the comment.

The sibling form has the same wiring and needs the same switch, so both the creator and editor forms behave alike. Tests should pick a non-image file and check that imgRecipe stays empty. They should then pick a real PNG and check that the image loads and that the saved recipe's Picture bytes match the file. This should be covered for both creating and editing a recipe.